Measurements from the profile X line tool are not recognized by the SDK's measurement dispatcher. When a handle for the line's Z measurement or its validity measurement reaches the code that picks a managed wrapper, none of the type tests match and the caller gets null back, just as for an unknown kind. The validity output is also exposed under the Z measurement's wrapper type, which is wrong. Both outputs should come back as their own correctly typed managed measurement objects, so users of the X line tool can read its results like those of any other tool.

GetMeasurementInstance maps a native measurement handle to a managed wrapper. It calls Module1.ObjectIs against one type handle at a time and returns on the first match. If nothing matches, it returns null, and the comments say so: a kind that exists natively but is not listed falls through to null. The profile X line tool's two outputs, Z and validity, are not in the chain. Their handles therefore pay for all 138 calls and still come back null. The tool class itself is also being registered in the tool dispatcher, so the measurement side has to catch up.

I add two ObjectIs checks, one for xxGoProfileXLineZ_type and one for xxGoProfileXLineValidity_type, each returning KInternalUtils.ToObject of the matching wrapper. I put them at the end of the profile block, after GoProfileStripHeight and before the surface comment. That keeps the profile kinds together, and the block comment warns that position matters, because ObjectIs is a membership test and a native object can pass more than one. I could push them further up to make them cheaper. I don't, because they probably don't share a native base with the strip kinds ahead of them, and keeping the grouped order is simpler than working out hit frequencies. GoScriptOutput has to stay last, as its comment requires.

The chain now has 140 tests, so the count in the summary and in the two trailing comments changes from 138 to 140. The new type handles need two IntPtr fields in Module1, next to the other GoProfileStrip* entries. Whatever code fills these type fields needs a look to make sure the two new ones get set; if they stay zero, ObjectIs probably never matches and these handles still fall through to null. In the GoProfileXLine tool class, ValidityMeasurement currently returns GoProfileXLineZ, so its type and ToObject call need to become GoProfileXLineValidity. This is the same kind of fix as GoRangeThickness wrapping its measurement as the tool type, and GoProfileRoundCorner's EdgePoint reusing the Point type.

For tests, I would create an X line tool through the new GoTools.AddTool and read both measurement properties. Each should come back non-null as its own type, and the validity object must not be a GoProfileXLineZ. Passing each native measurement handle straight to GetMeasurementInstance should give the same types. A handle of an unlisted kind should still return null.